Several methods in the card-pool and player-selection utilities have parameter and local names that are abbreviated, generic or simply wrong. In the player-selection serializer the record is called `psd` and the card pool is called `value`. Elsewhere, a deck pool is named after superpowers and a pool id is called `deckId`. Anyone reading this code has to work out what each name really holds, and the wrong names actively mislead. The names should say what the values are, with no change in behaviour and no change to the serialized output format.

In the serializer, `SerializeToString` and `SerializeToObject` take a `PlayerSelectionData` named `psd`. `SerializeCardPool` takes a `Dictionary<int, int>` named `value` and loops over it. Both names hide what the data is. `psd` is an abbreviation a reader has to decode. `value` says nothing, even though the method name and the comment about card ids and counts make clear it is a card pool. Renaming these to `playerSelectionData` and `cardPool` matches the vocabulary already used in the file.

The same problem shows up in related utilities. `RemoveCard` calls its second argument `deckId`, but it only passes that id to `GetCardPool`, so `poolId` is more accurate. `AddCardGuids` calls its pool `superpowerPool` although nothing there is specific to superpowers. `InitializeDeck` stores the deck entity in `superpowerPoolEntity`, and the second half of a comment exists only to apologise for that name. I'll rename that variable to `deckEntity` and trim the comment. I am only renaming things, not restructuring them, so the review stays trivial.

The one real hazard is the stored format. The dictionary keys come from the `*_KEY` constants, and the comment warns that renaming a constant breaks reading back old data. So I touch only parameter and local names, never the constants or the keys they produce. The `foreach` over the card pool and the rest of the loop body keep their logic; only the name of the collection being iterated changes.

Parameter renames in C# can still break callers that use named arguments, such as `RemoveCard(deckId: ...)`. `RemoveCard` is also virtual, so overrides may keep their own parameter names. Both need a search before I finish.

Existing serialization tests should pass unchanged. A round-trip test would be useful: serialize a `PlayerSelectionData` with a card pool, check the exact keys (for example, card 42 with count 3 appears as "42": 3), and read it back.